The role privilege enum, RolePrivilege.PrivilegeTypeType, is hard to work with. One privilege is reached by several names across the codebase, such as Documentarchive in one place and AccessToArchive in another. Some names are lowercase, some are in Danish, and many don't match how the privilege is described to users. Reading a permission check or searching for every use of a privilege is error-prone as a result. Each privilege should have one clear, consistently cased name that matches its user-facing meaning, used everywhere. Nothing about who may do what should change.

In this handler the archive privilege is referred to as Documentarchive throughout. BeforeCreate and BeforeUpdate compare against it to decide whether to run ValidateAccessRolePrivilige. AfterCreate and AfterUpdate use it to trigger ValidateArchiveAccess on the trust. Create uses it to take the special archive path after handler.Create. Delete uses it to walk GetEmployeesWithPrivilege and remove staff from the security group. The yes/no privilege check uses it to refuse with an ArgumentException whose parameter name comes from nameof. The rights checks in Create and Delete assert Roletypesmaintenance. Elsewhere, the same concepts appear as AccessToArchive, AdministerOrgTrust, AdministrateContact, modifykontakt and similar names. That strongly suggests the enum probably carries several aliases for the same underlying values, accumulated over time.

The cause is naming drift rather than a logic fault. Nothing guides a developer to the one correct name. A check written against one alias and a check written against another look unrelated even when they test the same thing. My plan is to settle on one name per privilege. Here that is ArchiveAccess for the archive privilege and MembershipsAdministrator for the rights needed to add or remove a privilege on a role type. Every reference in this file moves to those names. Other files move in the same way, for example to PartyEditor, UnitAdministrator, SecurityGroupAdministrator, TeamCreator and SettingsAdministrator.

I could keep the old names as obsolete aliases next to the new ones. That would be gentler on callers, but it keeps the ambiguity that causes the problem, and new code would keep picking whichever name autocomplete offers first. A clean rename with all call sites updated together gives a single source of truth. The compiler then points out every remaining use of an old name.

The main thing that must not change is the numeric value behind each name. The handler reads rows with raw SQL such as "where PrivilegeType=0", and stored RolePrivilege rows hold numbers. So each new name must map to the value its old aliases had, and I need to confirm this in the enum itself. Anything that persists or transmits the enum by name, such as serialized settings, API payloads or client code, still needs a look, because a rename would break it where a numeric value would not.

There are a few visible side effects in this file. The ArgumentException's parameter name changes from "Documentarchive" to "ArchiveAccess" because it comes from nameof, so any test or caller matching on ParamName has to follow. The message text stays the same. The cache key "UserHasPrivilege:{privilegeType}" is built from the enum's string form. If aliases shared a value, that string was probably ambiguous before, and after the rename it should be stable. Old keys would at worst just miss. The user-facing messages passed to AssertHasPrivilege do not change.

Tests should pin down that each renamed member keeps its old integer value. Creating or updating an ArchiveAccess privilege should still run ValidateAccessRolePrivilige and ValidateArchiveAccess, and deleting one should still remove affected employees from the group. Create and Delete should still be refused without MembershipsAdministrator. Asking the plain yes/no check about ArchiveAccess should still throw ArgumentException, now with the new parameter name.